Setting LastModifiedDate by name through SetProperty converts the value to UTC before it reaches the property setter, which converts it again. This happens across many business objects. Generic assignment should go through the same single conversion as a direct property assignment, so the two paths cannot drift apart.

In the name-based property switch, the "LastModifiedDate" case first checks the null path. This file writes DBNull.Value to Row["LastModifiedDate"] under the entity write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment above that assignment says the setter converts to UTC as well. For any Kind, the first call leaves a Utc-kind value, so the second call probably does nothing. Still, the UTC rule now lives in two places, and the comments across the classes describe the Unspecified and Local cases differently. I will drop the early ToUniversalTime and the comment, and let the setter be the only place that normalizes. Keeping the conversion here and removing it from the setter would leave direct assignments unconverted.

The same pattern exists in many other entity classes, and each needs the same edit. Before relying on the setter, I need to confirm in each class that it really calls ToUniversalTime. The null/DBNull branch stays as it is. A test should assign Local, Utc and Unspecified DateTimes, and a string value, through SetProperty. It should check that the stored value equals what a direct property assignment gives, and that null still clears the column.